Several forms use throwaway local names like `aa`, `ww`, `fff` and `st_w`, which make the code hard to read and review. Give these locals descriptive names so their purpose is obvious at a glance, with no change in behaviour or in the text users see.

In this form's else branch, a local called `aa` holds the confirmation question. It is set to one of two Arabic messages depending on `f_is_mad`, one for payments and one for receipts. It is then passed to `MyDialogResult_frm`, whose result drives the switch that follows. The name says nothing about what the string is. I'm renaming it `question`, because that is what it holds, and it matches how the other forms now use descriptive names such as `dlg`, `card_only_form`, `round_form` and `price_prev_name`.

This is purely a rename of a local, so nothing outside the method depends on it. Both message literals and the `f_is_mad` condition stay byte-for-byte the same, and I leave the Arabic text alone. The only check needed is that every use of `aa` in this scope gets updated so it still compiles. No new test is needed. A build plus a quick look that the dialog still shows the right message for each value of `f_is_mad` is enough.